When sending the area-wide drive (on/off) change to every indoor unit, a failure in any single unit's send leaves the touch object's "operation sending" state stuck on. After that, later sends and settings stay blocked until the app restarts. The state should always be cleared when the run ends, whether it succeeds or fails.

Right now the handler sets touch.IsOperationSending to true. It captures IsDrive.Value once, then loops over Items. For each unit whose DriveChangeable is true it assigns IsDrive and awaits SendOperation. The flag is reset only after the loop finishes normally, and the existing comment even notes that a throw leaves it set. The handler is an async lambda that nothing awaits. So an exception from SendOperation escapes unobserved, the remaining units are skipped, and the reset line never runs. That is how the flag gets stuck.

I'll wrap the capture and the loop in a try, and move the reset into a finally so every exit path clears it. I also need a catch. Because nothing awaits this lambda, a rethrown exception has no caller to handle it, so I swallow it and let a failed send end the run there. Units after the failing one are not sent, and the units already updated keep their new IsDrive values. That can still leave mixed states, just as skipped units do. A test should make SendOperation throw for one unit and check that IsOperationSending is false afterwards and that a second send can start.